When "surround with apostrophes" is checked, the dynamic-parameter reference preview puts the quoting marker in the wrong place. With modifiers like "_X_" it shows "??__X_QNAZWA" when it should show "??_Q_X_NAZWA". Users copy this text into queries, so the preview must have the right form.

UxParametryDynamiczne_TextChanged rebuilds uxPodglad on every edit. The unquoted branch prepends "??" to uxModyfikatory.Text and uxParametryDynamiczne.Text, and that is fine. The quoted branch inserts "_" before the modifiers and "Q" after them. So the quoting marker ends up between the modifiers and the name instead of right after "??". With empty modifiers both orders give "??_QN", which is probably why nobody noticed. Once modifiers are present, the output is wrong.

The fix is to emit "??_Q" first, then the modifiers, then the name. I'm not adding a separate branch that checks whether modifiers are empty, because the fixed ordering already gives "??_QN" in that case. The doc comment describes the quoted format, so it needs the same correction.

I should still look at whatever parses these references, to confirm it expects "_Q" directly after "??". A test should pin down three cases: quoted with "_X_" and "NAZWA" gives "??_Q_X_NAZWA", quoted with no modifiers gives "??_QN", and the unquoted output stays the same.